Two test gaps need closing. Print has a second quantity-mismatch prompt before archiving. When the user cancels it, nothing should be added to the monthly archive, and the user should see that processing was cancelled. Adding rows from the input list to the output list must also leave the input list's rows unchanged. Both behaviours should be covered so they cannot regress.

The print test currently stops once the first archive pass leaves three lines in the 蓄積 file, with the header first. It never covers the repeated mismatch prompt. I'll set SuryoGoukeiTextBox to "9" and reply OK and then Cancel. I'll click PrintButton and assert the last message is "処理をキャンセルしました". I'll also assert "印刷を完了しました。" still occurs exactly once, and that re-reading the archive still gives three lines. That pins down that cancelling the archive prompt writes nothing and reports the cancellation.

For the row-add test, the copy loops hand lvi.CheckedItems[j].SubItems[i] itself to the new output item's SubItems.Add. A subitem object then belongs to two items, which probably corrupts or moves text in the input ListView. I'm copying .Text instead of sharing the object, which fixes both loops, the 19-column and the 13-column. I prefer that to cloning each subitem. The test already checks the output order as B社, A社, 社. I'll add that the input items' text still reads A社, B社, 社 in order. That catches any disturbance to the source list, which a check on the output alone would miss.